Three things go wrong in play. After a scene change, such as loading the next hole, the mod keeps following the local golfer that was destroyed, so events like scoring no longer trigger vibes. The F9 test vibe sends its pulse but the stop command that should follow it does not arrive. After "Reconnect Lovense" in the settings window, the "Lovense connected." status never clears the way other statuses do after three seconds. All three should behave correctly so that vibes keep working and the settings window stays tidy.

LocalPlayerTracker caches the golfer with `_localGolfer ??= FindLocalGolfer()`. PlayerGolfer is a Unity object, and `??` checks for a real C# null. It ignores Unity's overloaded `==`, under which a destroyed object compares equal to null. When the scene changes and the old golfer is destroyed, the field still holds a reference, so no lookup happens. The next line's `_localGolfer == null` check uses Unity's operator, so the tracker just returns every frame from then on. I'll replace the `??=` with an explicit `if (_localGolfer == null)` reassignment. That keeps the same lazy lookup but respects destruction. The test destroys the golfer, makes a new local one whose ball is in the hole, bumps the hole index, and expects "Vibe trigger: Scored" to be logged.

The other two bugs both come from `ContinueWith` continuations running on the thread pool by default. In LovenseClient, requests queued behind discovery are dispatched from such a continuation. In SettingsGuiComponent, the Reconnect button calls SetStatus from one. My guess is that the status timestamp or the dispatch path relies on state meant for the main thread, so the status never expires and the follow-up stop command goes missing. Both cases still need a check. Passing `TaskContinuationOptions.ExecuteSynchronously` runs each continuation inline on the thread that completes the task. That is the smallest change, and it avoids adding a main-thread queue.

For the tests, the hotkey test should require exactly the pulse followed by "Function Stop timeSec=0". The settings test should check that the status clears within five seconds, then click Reconnect again. The status must then appear and clear again, which proves the reconnect path follows the same three-second expiry as every other status.